The clock-frequency name registry in the timing device code relies on cryptic abbreviated type names. There is a private nested class called `FE`, an evaluator type called `APR`, and a logging helper called `EC`. Anyone reading or maintaining the calculation and dependency-resolution logic has to guess what these stand for. The goal is for these types to have descriptive names that say what they are: a per-clock frequency entry, the expression evaluator, and its log. Nothing about registration, calculation, error reporting or milli-to-mega mapping should change in behaviour.

Today the registry keeps a `List<FE>` of entries. Each entry is built in `Add` from a name and an `IClockFrequency`. `Add` rejects a duplicate normalized name, and it also rejects a second registration of the same clock reference. `InnerCalculate` creates an `APR` with `false` and hands it to each entry's `Calculate_Initialize` together with `Map_Milli_to_Mega`. Errors from `Calculate` are logged through `EC.E`. When the milli-to-mega mapping is hit during expression preparation, the entry logs through `EC.L`. `Is_Auto_Frequency_Mode` takes an `FE` and checks `Raw_Mode.Mode == ClockMode.Auto`.

The problem is readability, not a defect. `FE`, `APR` and `EC` carry no meaning, and the code around them is already the hard part: expression evaluation, dependency resolution, and the auto-mode exclusion. I want the nested class to read as `FrequencyEntry`, the evaluator as `FrequencyExpressionEvaluator`, and the log helper as `ExpressionEvaluatorLog`. These names match what each one does in this file. The entry holds the name, raw expression, clock and resolved flag. The evaluator is what `Calculate_Initialize` and the calculation pass work through. The log is used only for evaluation messages.

I am choosing a straight rename over wrappers, aliases or `using` shorthands. An alias would keep the short names alive in every usage site and defeat the purpose. `FE` is private and nested, so renaming it touches only this file: the field type, the construction in `Add`, the `Is_Auto_Frequency_Mode` parameter, the class declaration and its constructor. `APR` and `EC` are declared elsewhere, so those declarations must be renamed in their own files. Every other caller across the project also needs updating, and I will probably rely on the compiler to find them. Any reflection-based or string-based reference to the old type names would not be caught that way, so it still needs a look. The local variables `apr` and `fe` can keep their names. They are readable enough in context, and leaving them keeps this pass small.

The edge cases sit in the strings, and they must stay byte-identical. The duplicate-name and duplicate-clock `ApplicationException` messages stay as they are. The format strings passed to the log calls stay as they are too, including the `${1}` in the error message and the doubled braces in the milli-to-mega message. Only the receiving type changes. The constructor argument `false` to the evaluator is kept, and so is the order of the `Calculate_Initialize` parameters.

Since behaviour should not move, tests should pin down what already holds. Registering the same normalized name twice still throws. Registering the same clock instance under two names still throws. A calculation containing a bad expression still reaches the error log instead of propagating. Auto-mode clocks are still skipped and left out of the dependency error report. A build of the whole solution is the main check that no reference to the old names remains.